The note grid's meter and grain pickers are two always-present dropdowns with no button that shows the current meter or opens the picker. The grain dropdown doesn't even work as its own control: picking from it only changes the meter. Users need one meter control that shows the current meter, opens its list of values, and updates the track and its notes when a value is picked.

Right now BuildEditorGrid lays out two TimeDropDown pickers side by side, Meter with 1, 2 and 4 and Grain with 4, 8 and 16, and nothing on the grid shows the current value or toggles the dropdown. The test reaches the meter only by calling SetExpanded on GridMeterPModel directly. The grain picker is misleading. Both the dropdown and whatever it is linked to ask for the one GridTimePModel, which is the meter's, so a grain pick would only set the meter. Rather than untangle a second model, I'm dropping the Grain dropdown and adding a MeterButton that sits right above the Meter dropdown. It carries a Button, a TextMeshProUGUI "Label" child and a GridLinkedTimeButton. That component probably binds the label to the meter and toggles the dropdown, and that still needs a check. The summary comment also needs updating so it no longer mentions grain pickers.

The test should click MeterButton and see the Meter dropdown become active. Picking Meter2 should then set the selected track's meter to 2 and close the dropdown. The label should then read "1/2x", and the note lengths should double, since going from 4 to 2 doubles them.